The summon code compares item numbers against bare literals: 10 for jewels (魔封石), 50 for summon cards, 60 for friend points and 380. The meaning is unclear, and a renumbering would have to be tracked down by hand. The checks should refer to these items by name through the shared item definitions.

In this file, Setup decides whether to show the jewel icon by testing item.no == 10. Two further branches test itemno == 10: one picks the note that free jewels are consumed first, the other subtracts require from the free count. No name says 10 means the jewel. The same literal recurs in the summon result controller, the consume-icon loader and dmSummonData, next to 50, 60 and 380. A per-file private constant would only scatter the duplication, so I'll reference named constants on dmItemDataSet, JEWEL here. Those constants must be compile-time const, because dmSummonData uses them as switch case labels.

Behaviour must not change. JEWEL has to equal 10 exactly, and the null check on item must still come first. A test should confirm that item number 10 still shows the jewel icon, shows the free-first note, and deducts from the free count before paid. A test should also confirm that a different item number still takes the non-jewel paths.